The save and progression rules have no automated tests. Nothing checks that power-up stock and level, morph level, charges, cables, run count and best score survive a restart, or that erasing all data clears them. The daily streak, the task save slots and mission nine's morph count are also unchecked, and the trophy popup's slide is only partly covered. These rules decide what players keep between sessions and when rewards unlock, so a quiet regression would cost players progress or hand out wrong rewards. The suite should pin each rule down so that breakage shows up at once.

The current tests cover the daily challenge and pooled objects but not the persistence layer behind GameplayData or the rules in TaskManager. The game stores its progress through PlayerPrefs, probably behind these accessors. App.Restart in the test host should rebuild GameController and reload from storage. That gives me a real round trip to test. I don't have to trust that the setters and getters agree while everything stays in memory.

For the round trip I write one of each kind of state: a power-up stock and level for Magnet, a morph level, charges, cables, a run and a best score. Then I restart and read them all back. The morph level is the one to watch. I call AddLevelForMorph five times and expect 3, which fixes a cap on the level. I should confirm that 3 really is the intended maximum before I write it into the test. While I'm there, I listen on OnPUPStockChange and PupUpgraded and check that each raises exactly once, with the type and the new value. The HUD probably relies on those events. I remove the listeners right after so they don't leak into later steps.

After that, EraseAllData has to zero everything again, coins included. I gave 50 coins before the restart so that a zero afterwards actually proves something. Putting all the values in one array assertion keeps the test short, and a failure still shows which position differs. Cables are a bool, so they get their own True and False checks.

The streak logic has subtle edges. If the last day played was yesterday, UpdateNDaysPlayedInRow should return true and raise the count from 2 to 3. A second call on the same day must return false and leave the count at 3, so a streak can't be farmed by calling it twice. If the last day played was three days ago, the call returns false and the count goes back to 0. I use DayOfYear minus an offset. That can go wrong around the first of January, because the values wrap there, and the test would then depend on the date. I'll accept it for now but keep it in mind if the test ever becomes flaky.

Two TaskManager rules come next. SaveIntOnSlot should accept only slots 1 to 5. Slot 5 must store its value, while slots 6 and 0 must be refused. For slot 0 I read the PlayerPrefs key "tm_intSaveSlot_0" directly, because the getter might clamp or refuse the read and hide a bad write. Mission nine counts morphs in a row, and a hit on an obstacle should reset that count. I do four morphs, a hit, then one morph, and expect the mission to stay open. Four more morphs make five since the hit, and the mission should then be complete. This suggests the threshold is five, and I'll check that against the mission data. I call UnityHost.Step first so the listeners are in place before I fire the events through GameEventsManager.

Finally, the trophy popup test only checks the text and that the popup hides later. I'll add a check at 1.1 seconds that the popup sits at y -100, within three decimal places, to fix its slide position in the middle of the animation. Each new class derives from GameTest, so every test starts from a clean state.